The cleanup planner no longer matches how scans report their outcome. Scans now describe an incomplete run as "partial" and give each root its own root-level state, but the planner still asks about a "truncated" scan and reads root results as if they carried whole-scan states. The plan's final flag about completeness also appears to be set the wrong way round, so a plan built from a partial scan would be marked as the opposite. Plans should accept completed or partial fresh scans, honour per-root states, and label partial-scan plans correctly.

Right now CleanupPlanner.Create accepts a scan only if its state is ScanState.Completed or ScanState.Truncated, and only if it finished no more than 20 minutes before nowUtc and not more than one minute after it. It then keeps the roots whose state is Completed, or Truncated with AllowCapturedPartialCleanup, provided CanDelete is set, and both checks use ScanState. The scan engine now sets the whole scan to ScanState.Completed, Partial or Cancelled, and gives each RootScan a RootState: Completed, Partial, NotFound, Blocked or Unavailable. So the planner has to speak that vocabulary: ScanState.Partial at scan level and RootState.Completed or RootState.Partial at root level.

I keep the freshness window and the AllowCapturedPartialCleanup opt-in exactly as they are. Only a root that finished fully, or a partial root that explicitly allows captured partial cleanup, contributes candidates. NotFound, Blocked and Unavailable roots stay out. A cancelled scan is still rejected by the first guard. Note that the engine marks a scan that was not cancelled partial whenever any root is Partial, Blocked or Unavailable. That is fine here, because the per-root filter decides what is usable.

The last argument to CleanupPlan is currently scan.State == ScanState.Completed. Since the new plan is built from scans that may be partial, that flag probably means "came from a partial scan", and the current expression sets it the wrong way round. I flip it to !=. I still need to check the CleanupPlan parameter name and every consumer to confirm that reading. Tests should cover several cases. A partial scan should yield a plan flagged partial. A completed scan should not. A partial root without the opt-in should be dropped. Blocked and Unavailable roots should be dropped. A Cancelled scan, or one finished more than 20 minutes before nowUtc, should throw.